The shared test helper that builds a construction places it at a fixed offset of four tiles east of the command center. That spot is not always buildable under the build rules, so builds fail or land badly and dependent tests break. It should build at a valid spot.

Right now the Build helper adds 100 funds, looks up the command center's CenterPosition and asks BuildManager.BuildObject for a spot at center.x + 4, same y. It then runs five frames and asserts the object is non-null. That offset was a guess. Once placement goes through build rules, the tile can be blocked, taken, or the wrong terrain, and then BuildObject probably returns null and every test using this helper fails. Other test helpers that need exact positions, like rail setups, can instead pass ignoreBuildRules: true.

This helper has no need for a particular position, only for a working building. So I would rather ask for a free, valid spot for the given ConstructionType than skip the rules. BuildEconomy.FreeSpot(map, type) does that, so I look the type up once and pass it both to the spot search and to BuildObject. The null assertion stays as it is. A test should check that common constructions such as "archeologist" build at once on the seeded map.